The agency management services (persistency bonus, production bonus, commission and salary processing) stamp their audit and lock/unlock date columns through a helper whose name, MilaRo, says nothing about what it provides. The same goes for the NVL fragment in the commission service. Every place in these services that needs a database-dialect fragment, such as the current-date expression, should come from the one helper meant for database syntax. That makes the code readable and keeps dialect handling in one place. The SQL these services generate, and the dates written, must not change.

In this service the persistency bonus code builds its SQL by string concatenation. It calls MilaRo.GetSysdateSyntax() in five places. The header update sets LAST_UPDATE_DATE with it. The header insert uses it twice, once for the creation date and once for the last-update date. The lock/unlock update on AM_LV1_PERS_BONUS_HEADER_T writes it into whichever RecordDate column applies. The bonus detail insert uses it for its timestamp. The fragment is dropped straight into the statement text, so the database clock supplies the value. The name MilaRo is unclear and does not say that it is a database-syntax provider. DBSyntax does say that. The sibling services call the same helper the same way, and the commission service also takes its NVL function name from MilaRo.

I will swap the class reference and nothing else. I could bind a .NET DateTime as a parameter, or write SYSDATE into the strings directly. Both are tempting, but a bound DateTime would move the timestamp from the database clock to the application server clock. Literal SYSDATE would throw away the dialect abstraction the helper exists for. The statements around these calls stay as they are. That includes SqlText and SqlIdentifier quoting, the inline user name, and the PROCESS_ID filter on ProcessTypeId that the existing comment calls out. Mixing a behaviour change into a rename would make review much harder.

The main risk is equivalence. I still need to confirm that DBSyntax.GetSysdateSyntax() returns the same fragment MilaRo returned for every configured database, and the same holds for DBSyntax.NVL. If they differ, for example in how fractional seconds are handled, the audit columns change quietly. All the sibling files have to move at once: the production bonus service, the commission service (including GetMaxIlDocNo with NVL), and the salary header code. The services should not end up split across two helpers. I will search the project for any remaining MilaRo references and decide whether the old class can go. That is probably a separate step, since other modules may still use it.

A test should capture the SQL text each path builds: persistency header update, header insert, lock/unlock and detail insert. It should check that the date fragment is identical before and after. A database-backed check should confirm that the creation and last-update columns get the server time on insert and update. The commission cycle lookup should still return 0 on an empty table through the NVL fragment.